The converter and the audio editor leave loose ends. After Clear empties the converter's file list, the side panel still shows the old file's duration and bitrate, and Trim stays enabled with nothing to trim. The Duration and Bitrate entries in that panel are two lines each, and both lines must show in full, one entry stacked above the other. The editor should show a file's length to the exact millisecond, and a trim should give exactly the span asked for. The tests should hold all of this.

The tool window tests are loose today. For the editor they only check that the label starts with "Duration: 00:00:10.0", and they compare the trimmed file's length to 3.0 with a precision of 1, so a label that stops at tenths or a trim that is off by hundredths still passes. For the converter they check the text of TDuration and TBitrate but not whether it fits. After Remove and Clear they only count the items in lstFiles. I want the editor label to read exactly "Duration: 00:00:10.000" and the trim to match 3.0 at a precision of 3. Whether the editor already formats the full milliseconds still needs a look.

The stale panel after Clear has a clear cause. The frmConverter handler for MusicClearAll empties lstFiles and sets HasItem to False, but the routine that refreshes the details and the Trim task item probably never runs for that change. I could clear the selection before emptying the list and hope the event fires. I would rather call lstFiles_SelectedIndexChanged directly after the clear, because then the panel resets the same way every time. That refresh should disable TaskItem_Trim and set TDuration back to the bare "Duration:".

In the test I select index 0 before clicking Clear, because after Remove there may be no selection left and the check would pass trivially. Then I assert that Trim is disabled and the label is reset. For the layout I check three things while a file is selected. TDuration must be at least as tall as TextRenderer.MeasureText gives for its text and font. TDuration's bottom must sit above TBitrate's top. TBitrate's bottom must be within the height of Expando_Search_History. Together these show that both lines are visible, the entries do not overlap, and they stay inside their panel.